The COM class wrapping the position data object has no events. Other classes in the CydeRio interop layer let .NET callers subscribe to change notifications, but position changes cannot be handled this way. Callers need to subscribe to ValidAxisChanged, PositionChanged, DeltaChanged, OffsetChanged, EndposChanged and ValuesChanged on the class itself.

Right now the class ends with extern methods such as Close (DispId 9), each marked PreserveSig and InternalCall. It declares no events, so a client holding the concrete class has nothing to subscribe to, even though an IDPositionEvents source interface and its handler delegates probably exist. I am adding six virtual extern events, one per handler delegate: ValidAxisChanged, PositionChanged, DeltaChanged, OffsetChanged, EndposChanged and ValuesChanged. As extern members they should be wired by the runtime through the COM event interface and its event provider, which handles Advise and Unadvise. The class probably also needs to list that _Event interface among its implemented interfaces and carry the matching ComSourceInterfaces attribute. Both still need a look.

The same work is under way for IDReadDuplicateAxis and others. The event providers now call Marshal.ReleaseComObject only when Marshal.IsComObject reports the connection point is a real COM object, so removing the last handler should no longer throw for a non-COM connection point. A test should attach and detach each of the six events, and detaching the final handler must not throw.